The menu/tree control's rendering code is harder to read than it needs to be. Some item-lookup calls carry casts that do nothing. In both the Outlook and Develop view branches, a local variable named simply `text` holds the HTML fragment for an item's image cell, which says nothing about its purpose. The same tidy-up is happening across the other controls in the library. I want this file easier to read and maintain, with the rendered markup and the expand/visibility behaviour exactly as they are today.

Two things in this file get in the way when reading it. The first is in the expand check, which appears in two places: the loop that walks forward from `iCyklActual` and the loop over all `Items`. Both decide whether an item is shown using `FullExpand`, a `Level == 0` test, or `aTreeSelectNode.IndexOf((object)Items[i].Name) != -1`. The explicit `(object)` cast suggests something unusual is going on, but it probably isn't. `aTreeSelectNode` is most likely a non-generic collection whose `IndexOf` already takes an object, so `Name` converts to it implicitly. Before dropping the cast I will check how `aTreeSelectNode` is declared. If there were a typed overload, taking the cast away could change which overload is chosen. For a string name the equality test would still be value equality either way, so the result should not change.

The second is inside the item rendering. The `mvOutlook` branch and the `mvDevelop` branch each declare a local `text`. It is set to one of two format fragments. When `Items[iCykl].ImageUrl` is non-empty, it is a `<td>` with a postback onclick and an `<img>` using placeholders {9}, {1}, {2}, {8} and {3}. Otherwise it is a plain `<td>` with a hand cursor. Each branch then appends it before, after, below or above the caption cell depending on `ImagePosition`. The name `text` hides that this is specifically the image cell. It is also easy to confuse with the caption text that goes into {6}. I'll rename it to `sImgCell` in both branches. That matches the prefix style used elsewhere in the project for the same kind of cleanup, such as `sNameValue`.

I considered pulling the duplicated image-cell construction out into a shared helper, since the Outlook and Develop branches build it identically. I'm not doing that here. This pass is meant to change no behaviour and keep the structure recognisable. A rename plus cast removal is easy to check by eye, while a refactor of the rendering paths deserves its own review. The format strings themselves, the placeholder numbers and the order of the `sb.Append` calls stay exactly as they are.

The edge cases are all about keeping output identical. Every use of the old name in a branch has to be renamed, including the Left, Right, Bottom and Top paths in both modes. A missed one would either fail to compile or leave a stray reference to a different variable. The two declarations live in separate branches, so the same new name in each causes no conflict. For the expand check, the things that must not change are the case where `FullExpand` is false and `aTreeSelectNode` contains the item's name, and the case where it is empty.

Nothing outside this file depends on these locals. The related tidy-ups happen in other controls independently. Those include removing a redundant `"...".ToString()`, casts that were doubled up as both a cast and `as`, and cryptically named locals such as `ltr213` and `fcb22`. None of them needs anything from this file.

A test should render an item in both `mvOutlook` and `mvDevelop` mode, and in the Develop case include the `DevelopBar` cell. It should cover all four `ImagePosition` values, with and without an `ImageUrl`, and disabled as well as enabled. The test should assert that the generated HTML matches the markup produced before the change, character for character. A second check should build a tree with nested levels, select some nodes into `aTreeSelectNode` with `FullExpand` off, and confirm that exactly the same items are visible as before.